The quest display handler reads the current level's ID on every incoming event, even events that have nothing to do with a player's visible quest state change. It should read the level only when a player's quest event actually needs the comparison. Then unrelated events do not depend on the level state being available.

Right now the handler builds levelName from StateManager.LevelStates.Level.LevelID before it checks the quest condition. So every event that reaches this method goes through the level lookup. That includes events whose sender is not a Quest, quests owned by non-player characters, and invisible quests. If the level or its state is not set up yet when such an event arrives, the handler can fail on something it would have ignored anyway. It also does pointless work on a busy path.

I want to move the prefix construction inline as the last operand of the existing && chain. Short-circuit evaluation then guarantees it is only evaluated after the sender is a player's visible Quest, the tag is a QuestState, and the name is "STATE_CHANGE". I could keep a local and guard it separately, but inlining keeps the single condition and needs no extra branching. The matching rule, "IH_" plus the upper-cased level ID with StartsWith, stays the same. A test should send a non-quest event while no level is loaded and expect no failure. It should also check that a player's IH_LEVEL1 quest still matches on level 1.